The narrow-string assignment helper in Module1 is called `gky`, and its sibling string helpers have similarly opaque names. Call sites and tests say nothing about what these helpers do. The helpers should have descriptive names so the header copy code and the string tests can be read without tracing each one back to its definition.

`gky` assigns one `eka.types.il*` narrow string to another. If `self` and `other` differ it calls `gkw`, and either way it returns `self`. In this file it does the first part of the header copy in both the clone routine and the assignment routine that returns `ksn_threat_stat.CommonHeader*`. The list stored 32 bytes in is copied separately, and that copy is skipped when both addresses are equal. The comment beside the clone code also names `gky`, so anyone reading it has to look the helper up. I am renaming it to `AssignNarrowString`, which matches the names now used for the other helpers, such as `AssignEkaString`, `SwapEkaStrings` and `SetNarrowStringSize`.

A plain rename changes no behaviour. The casts and the separate handling at offset 32 stay exactly as they are. I also update the comment so it no longer points to an old identifier. Every caller has to move to the new name, including `EkaText` and `StringTests`. I should probably search the whole project for other uses of `gky` before building. The existing string tests already check three cases: a value that stays inline, one that does not, and that shrinking keeps the same buffer. If they build and pass under the new names, the rename is confirmed.